Several building calculations read element values from the stats profile through accessors whose names say nothing, and two differ only in letter case: A() versus a(). These feed the damage multiplier, AuraPower, the clamped rate formula and nature regeneration. This makes the formulas hard to review and makes it easy to pick the wrong element. The formulas should read the element values by clear, meaningful names, and every computed number should stay exactly as it is today.

Four places in this class reach into Stats(), which returns an ElementSpread.ElementProfile, through opaque accessors. statsMultiplier is built as 1.0 plus Stats().A(). AuraPower adds Stats().B() to speed, strength and AuraBonus. The Math.Max(minimum, …) expression multiplies by one minus Stats().a(). The nature regen path starts regenRate from Stats().f(). A() and a() differ only in letter case, so nothing in the code shows which element each one means. Mixing them up in a later edit would go unnoticed.

I plan to read the profile's named values directly: FireLevel for the stats multiplier, PoisonResist in AuraPower, IceLevel in the clamped rate, and NatureLevel for regen. Each name has to refer to the same field the old accessor returned. Otherwise this stops being a pure readability change and alters balance. I also want the types to match, so that the float assigned to regenRate and the double in statsMultiplier don't pick up new conversions. The single-letter accessors are probably still called elsewhere. I'll need to look at the profile type and its other callers before deciding whether the accessors can go. This file doesn't need them removed.

No edge cases are new. The Math.Max floor, the 0.005f Nature skill bonus and the rest of each formula are left alone. A test should fix, for a building with known element levels, the damage multiplier, AuraPower, the clamped rate and the starting regen rate. The results must match the values from before, so any mismatch between a name and its field shows up at once.